The waypoint properties panel needs to show a waypoint's photo reliably. Loading a photo should not freeze the window. When the user steps quickly through waypoints, the panel should end up showing the photo of the waypoint currently selected, not one from earlier. The photo file should not stay locked after it is displayed. A missing or unreadable file should read "No image". The user should be able to open the photo in the system's default program and to save a copy of it elsewhere under its own name.

The control probably already holds what this needs elsewhere in the file: the background worker mImageLoadWorker, the mHasPendingTask flag, mPictureBox, the current mWaypoint, GetPhotoLink and HideProperties. I am filling in the logic that uses them: starting a load, doing the work off the UI thread, handling completion, opening the photo, saving a copy, and tearing everything down. I still need to check that the designer hooks the worker's DoWork and RunWorkerCompleted events, the save menu's click and the back button to these handlers, and that Dispose goes through the teardown.

A BackgroundWorker cannot be started again while it is busy. So when a new request arrives during a load, I set a flag, ask the running load to cancel and return. When that load completes and the flag is set, completion starts over from the beginning, which reads the current waypoint again. Only the latest request matters, so a single flag is enough and a queue of requests would do nothing useful. The alternative of loading synchronously in the selection handler would be simpler, but large photos would block the UI while the user navigates.

On the worker I open the file with Image.FromFile and copy it into a new Bitmap inside a using block. Setting the FromFile image straight on the picture box would keep the file open for as long as the image lives, and that would block renaming, deleting or overwriting it. The decode itself cannot be interrupted, so I check CancellationPending afterwards. If a cancel came in, I dispose the new bitmap and mark the result cancelled. A missing path gives a null result. An exception during decoding surfaces as e.Error, and completion treats it the same as no image.

Completion has one more case to handle. The properties may have been hidden while the load ran, which leaves mWaypoint null. In that case I dispose the bitmap and leave the box blank instead of showing "No image". Viewing and saving both check that the path is non-empty and that the file exists before acting. Save As defaults to the photo's file name and builds its filter from the photo's extension. The copy overwrites the target, because the save dialog normally asks the user before replacing a file. The teardown hides the properties first and then disposes the worker and the designer components.

A test should cover the following. Stepping rapidly through several waypoints ends with the last one's photo displayed. A waypoint whose photo path does not exist shows "No image". After a photo is displayed, its file can be renamed or deleted. Hiding the properties during a load leaves the box empty. Save As produces a byte-identical copy at the chosen location.